The store scene built for tests has no "unlock all cars" button, so the store's handling of it cannot be exercised. I want the button in that scene so tests can check that it disappears once every car is owned and stays visible otherwise.

The scene setup in Program builds the store UI: the StoreAlpha image, made fully transparent, and the SelectButton. It never gives the UI its unlock-all-cars button, the button's target position or the animation driving it. The store code probably reads script_UnlockCars, mv_UnlockCarsPosi and script_unlockAnim when the store opens, so without them the flow either fails or is skipped. I would rather build the missing objects in the harness, like the other controls, than add null guards to game code. That keeps the game logic as it ships. The button must be named exactly "Btn_UnlockAllCars" so the "show" command can find it. I place it at 0, 1000, which is probably off-screen, and set the target position to 300, 300. I attach BuyUnlockAnimation to the button's own GameObject.

The test should cover both ownership states. With the ten cars saved as "1111111111", or with the last car missing, the button is active 2.2 seconds after pressing Play. After a further 1.3 seconds it is inactive only when every car is owned. With one car still missing it stays active.